The upgrade batch for version 1.73 adds two flags with the wrong ownership: APP_ShowHomeOfficeInfo on the global settings entity and APP_IsHomeOffice on the timesheet. Both are marked as system-owned, but they are features of this application and are not platform infrastructure. Other application upgrade batches have the same problem and need the same correction. The elements these batches create should be recorded as application-specific. Tooling and later upgrades that act on ownership then treat them correctly. The file also imports namespaces it never uses, and these should go.

Today the 1.73 batch adds a nullable BooleanProperty named APP_ShowHomeOfficeInfo to globalSettings. It has a False default expression and a fixed ElementGuid. The batch then refreshes APP_GlobalSettingsForm and the related view definition. It adds APP_IsHomeOffice to timeSheet in the same way. Both properties are created with Ownership.System. The APP_ prefix and the comments make clear these are application features, not system elements, so the ownership tag is simply wrong. Anything that filters or protects model elements by ownership will probably misclassify them.

The fix is to change Ownership.System to Ownership.ApplicationSpecific on both property initializers. I keep the name, nullability, default expression and ElementGuid exactly as they are. The fixed GUIDs are what give each property the same identity across models, so changing them would break that. I considered adding a follow-up batch that re-tags existing properties. I am not doing that here. The other batches in this sweep (1.48, 1.66, 1.77, 1.78, 1.10) are being corrected in place, in the same way, from User, System, Platform or Internal to ApplicationSpecific. I want this file to match that approach. Databases that already ran 1.73 probably keep the old ownership value. Whether a later step needs to reconcile that still needs a look, and I won't assume it is handled.

The order stays unchanged: the property is added first, and the views are updated afterwards. Localization setup also stays as it is. I am also removing usings that the file appears not to need: Builders, Policies, Validation, Aggregation and Programmability.Common.DataModel. Once they are gone, I need to confirm that nothing in the rest of the file resolves a type through them and that the project still compiles. Ambiguity is a real risk here. The 1.78 batch needed an explicit Trigger alias after its cleanup, so I'll check that Trigger and similar names still resolve to the model types here too.

A test should run this batch against a model that lacks both properties. It should assert that each property exists with Ownership.ApplicationSpecific, IsNullable true, DefaultValueExpression "False", and the expected ElementGuid. It should also check that the settings views were rebuilt and include the new property.